In the test host scene, the screen fader has nothing to draw with, so scene loads never visibly fade and tests cannot watch the fade happen. The password field on the account screen also shows what is typed as plain text. Loads should fade to dark and back in through a visible overlay on the ScreenFader object. The password field should mask its input, as it would in the real game.

Right now the builder creates a bare "ScreenFader" object under the manager and puts a ScreenFaderController on it, with no Image to fade and nothing in its `_fader` field. So the controller has no graphic to tint. The fade test has no real component to read, and it looks for an object named "_fader". I'll add an Image to the ScreenFader object and start its color at Color.clear, so nothing covers the scene until a load begins. Then I'll add the controller to the same GameObject and set `_fader` to that Image. With the Image sitting on the object named ScreenFader, the test can find it by that name. The test should check that alpha is partway, between 0.1 and 0.9, half a second after BattleButton, while "Searching" does not exist yet. It should then wait for Searching to appear with alpha back at 0.

For the account screen, the loop builds the InputFields by name. Instead of adding a special case inside the loop, I'll look up "Password" under the account object afterwards and set its contentType to Password. That lookup depends on the loop having made a field with exactly that name, which I should check. Other builders in this change are being tightened the same way, such as the portrait chat getting its own messages view, but those live elsewhere.